In TableBase, the alternate row background is set by passing the object's name through string.Format with a "format" string that has no placeholder. The name is never used. Clean this up so the sprite assignment plainly says what it does, with no change in behaviour.

At the moment the constant backgroundFormat holds "Table_bg02", and for rows where Data.id % 2 == 0 the code assigns string.Format(backgroundFormat, gameObject.name) to background.spriteName. The string has no {0}, so string.Format returns "Table_bg02" unchanged and gameObject.name is thrown away. An existing comment even warns about this. The code works, but it reads like the sprite name is built per object, and that misleads anyone who edits it.

Rather than adding a {0} to the string (which would change behaviour and ask for sprites that probably don't exist), I'll rename the constant to say what it is, AlternateBackgroundSprite, and assign it directly. The warning comment then becomes unnecessary, so I'll trim it. Odd ids still skip the assignment. Other references to backgroundFormat in the file still need a look so the rename compiles. A test should check that even ids get "Table_bg02" and odd ids leave spriteName as it was.